The editor sources carry `using` directives for namespaces they never use, many from assemblies outside the editor: Errors, Database, Globalization and others. We want these files to import only what they use. Then their real dependencies are clear, and the editor can build without pulling in unrelated modules.

This file opens with a long block of imports: Ixnetra.News.Errors, Ixnetra.Framework.Reflection_Util, Ixnetra.Framework.Session, the Database namespaces, Globalization, Utils, and several Ixnetra.News.UI sub-namespaces. As far as I can tell, the body only relies on the System namespaces, Ixnetra.News.PageLayout, Ixnetra.News.UI.Controls and Ixnetra.News.Windows.Forms. The stale imports hide what the file depends on. They probably also force references to assemblies the editor should not need. Suppressing warnings or keeping a shared import list would not fix that, so I am cutting the directives file by file.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method brought in by one. I need to check every identifier still binds after the removal. The sibling files get the same trimming. Some of them also need names qualified again where types moved, as already happened in ReportView. The test is simply that the project compiles with no unresolved types and behaves the same.